The valued-stock report by category (rptStockValorizadoGarsania) and the older products-by-category report with cost and public price per depot (rptProductosXRubroGarsania_Anterior) have no test coverage. Nobody checks that they load data for a chosen category or that they compute a unit's cost from its materials. Please add coverage that seeds a small stock with a known material cost and checks the figures each report prints. The cost should be quantity times material cost and the public price should apply the utilidad percentage. A regression in how these reports read stock, costs or depots should then fail a test.

These two reports take a session and load their data through CargarDatos with a list of rubro. The stock valorizado report lists each stock unit with its company header, its currency, the material quantity and cost, and the rubro, product, utilidad, barcode and quantity. The "Anterior" products-by-rubro report shows cost and public price, and breaks the price down by depot. Nothing in the Documentos25Tests class runs either of them yet. The other tests there use ReportProcessor.Listar to flatten a report into "field: value" or pipe-separated text, and I use the same approach here.

I need a fixture with numbers that are easy to check by hand. Both reports share one scenario, so I write a private Stock() helper that seeds it and returns the rubro. The scenario is rubro BEBIDAS, product AGUA with barcode 779001, a producto_stk with utilidad 30 and cantidad 1, and an INGRESO movement into deposito "DEP 1" under a sector of sucursal 1. The material is PET costing 40 in a PESOS currency, and the costo_material row uses 2 units of it. The unit cost is then 80, and the public price with 30% utilidad is 104. Both values stand out in the output.

The seeding has a few details to get right. The reports probably find a unit's depot through its last movement, so the movement has to exist. I reset ClsEnumerados.Instancia after inserting the movimiento_estado row, because the enumerations are probably cached and would not see the new INGRESO state. I fetch the rubro with Mapeo.PorId rather than building an object by hand, so it carries the real id. I also set the session up with Sesion() first, since the reports read ClsVariablesSesion.Instancia, which also supplies the company name the header uses.

The asserts check only the fragments that pin down the behaviour. For the valorizado report I check the header "EMPRESA CASA CENTRAL", the currency "PESOS", the quantity 2.000 and the cost 80.0000000, and the row with BEBIDAS, AGUA, utilidad 30.00, the barcode and quantity 1.000. For the Anterior report I check the detail line with quantity, material quantity, cost 80, price 104.00 and AGUA, along with the rubro group and the per-depot line "104.00 | DEP 1". I do not match whole lines, because column order beyond these fragments could shift without any real regression. The exact number formatting does belong in the test, though, since it comes from the report layout. If any fragment fails to appear because of how Listar orders fields, I will adjust the fragment to the report's real output. I will not loosen the numbers.